In the editor's New Mission dialog, typing something other than a number into a size box, or leaving it empty, makes Convert.ToInt32 throw. The editor should refuse such input with the usual "only numbers" error message. It should create no mission folder and should keep the currently open room. That way a typo cannot crash the editor or leave a half-made mission behind.

The existing test AnEmptyMissionNameIsRefusedWithAMessage covers only the empty-name path. It checks that ErrNewMission appears and that the room stays Custom/Missions/m1/room.txt. The New Mission handler passes textBoxSizeX and the other size boxes straight to Convert.ToInt32 in the argument list of the call to editorInterface.CreateRoom, and a FormatException escapes from there before CreateRoom runs. The handler is being wrapped to catch that exception, show ErrOnlyNumbers and return, matching the New Room menu item and the frame boxes. I want the test to pin this behaviour down, so I rename it and extend it rather than write a separate one, because the setup with main and messages is shared.

After the empty-name case, I fill the form validly with "m2" and then blank textBoxSizeX. I expect the messages to be ErrNewMission followed by ErrOnlyNumbers. An empty box is the edge case, since Convert.ToInt32 of "" also raises FormatException. The test must also assert that no Custom/Missions/m2 directory exists. Whether the handler creates that folder before calling CreateRoom still needs a look. If it does, the early return leaves a stray directory and the catch has to clean up or the check has to move earlier. The room name must remain m1.